Once autoplay is running from the player piano's main menu, there is no way to stop it from that menu. Key 3 should silence the piano and confirm it with "The piano is quiet", so players are not stuck listening to a piece they no longer want.

In the main menu, number keys and buttons already pick a piece: Alpha1 starts a, and the menu then shows "Now playing: a". Escape closes the menu and lets the player move again. Nothing in the menu stops a piece that is already playing, though. The other change, where Escape during a play-along run stops the piano and goes back to setup, suggests a stop path already exists on PlayerPiano. Using that same stop path probably beats adding a second one. Key 3 probably then needs both a key binding and a matching button, and the menu text has to be updated to show "The piano is quiet".

I'll extend the existing menu test instead of writing a new one. After Escape closes the menu, E reopens it, Alpha1 starts a, and E reopens it once more. The test checks "Now playing: a", presses Alpha3, then checks the quiet message and that PlayerPiano.Playing is false.